CheckIn in the document wrapper is functionally fine but hard to read. Its argument array has the cryptic name ps, and the long ternary dispatch line ends in a stray doubled semicolon. Tidy this method so the argument array has a descriptive name and the statement is clean. No change in behaviour is wanted, only clearer code for whoever maintains it next.

CheckIn builds an object array of four values. The first is the name, passed raw when _iDocument is a COM object and wrapped in a VariantWrapper otherwise, followed by the mode, state and comment. A COM object is dispatched through Type.InvokeMember with a ParameterModifier marking the first argument by-ref. Any other IDispatch goes through the InvokeMember<bool> extension. Afterwards the possibly updated name is read back out of slot 0. The array is called ps, which says nothing, and the dispatch statement ends with ";;", an empty statement that is harmless but looks like a slip.

I only want a rename and the removal of the extra semicolon. I'm choosing args, since it says what the array is. The rename has to cover all four uses: the declaration, both dispatch branches, and the read-back of args[0], which is what keeps the ref semantics for name. I won't touch the by-ref modifier, the VariantWrapper branch or the TargetInvocationException handling. Existing tests should pass unchanged, and one that checks name is updated after CheckIn would confirm the read-back still works.